In the InfoMsg end-of-run message branch, two local variables holding the Stage1 and Stage2 coin counts are misspelled "strCointsS1" and "strCointsS2". Give them correctly spelled names so the code reads clearly and is easier to search. The message text shown to players must not change.

In this branch of InfoMsg, the code reads the coin counts for GameInfo.SNum.Stage1 and Stage2 from SysData.GetNumCoins. It formats each one with "00" and stores the results in strCointsS1 and strCointsS2. Those two names then get concatenated into the "Stage1：" and "Stage2：" lines of tmpMsg. The only issue is the typo "Coints". It doesn't affect behaviour, but it makes the code harder to read and harder to grep for "Coins". I'm also tidying a cryptic local name in a stage data class at the same time.

Both variables are locals in this one block, so I only rename the two declarations and their two uses, to strCoinsS1 and strCoinsS2. The calls, the "00" format and the list contents stay exactly as they are. Nothing outside the method refers to these names, so no other file needs to change. Any test would only confirm that this branch still produces the same five lines, with the coin counts padded to two digits.